The loops that shift rows down after a line clears and that wipe the board use variable names that contradict how the screen grid is indexed, so rows are called x and columns y. That invites mistakes. I want names that match the grid, with gameplay unchanged.

The screen array is indexed as screen[column, line]. In the line-shifting block the outer counter is named x, yet it walks lines from y - 1 down to 0. The inner x2 walks columns up to SCREEN_COLUMNS, and the copy reads screen[x2, x + 1] = screen[x2, x]. In resetMemoryArrays, x runs over SCREEN_LINES and y over SCREEN_COLUMNS, and then it writes screen[y, x]. Both are correct but read backwards. I'll rename the variables rather than reorder the array dimensions, because the layout is probably relied on elsewhere.

In the shift loop y is already taken by the cleared line, so the row counter becomes y2 and the column counter becomes x. The copy becomes screen[x, y2 + 1] = screen[x, y2]. Bounds and iteration order stay the same, so behaviour shouldn't change. In the same spirit, the demo-replay variable prevScreen becomes currScreen, since it holds the current tick's record. A test should check that clearing a line moves every row above it down by one and that a reset zeroes the whole grid.